The magnetic-field post-processing still calls the old sizing and result-finalising methods on FD_AC_MF. Those methods are now named AN and XN, and the electric-field path moves the same way. This code has to follow so it builds and the AC magnetic-field results are still produced and stored.

Right now this branch creates a fresh FD_AC_MF, sizes it with Set(rows_tot, cols_tot), and clears Field and FieldX. It then fills the values and calls Set_res() just before StoreAcResult(CalcTyp, Name). The container's sizing entry point now answers to AN and its finalising step to XN, so the old calls no longer line up. The electric-field counterpart is changing the same way, with FD_AC_EF.Init becoming AN and Max becoming NN. I'm not sure why the short names were chosen. Callers have to use them either way.

I could keep Set and Set_res as thin wrappers, but that would leave two names for one operation. Switching the calls directly keeps both field types on one convention. The order of the calls stays exactly as it is: size first, finalise before storing. I still need to search for any other callers of Set or Set_res on FD_AC_MF. A test should check that the stored magnetic-field result has the rows_tot × cols_tot dimensions and that the finalised values match what came out before.